The ping test view model carries dead state: a field tracking whether a ping is pending that nothing reads, and a local timeout and address list in the ping routine that are computed but never used. Remove this clutter so the ping logic is easier to read and maintain.

The class declares an awaitingPing field and sets it to false in the constructor, but nothing else in the class appears to read or write it. The ping routine also builds a local timeout, defaulting to 5 and lowered to pingCnt when pingCnt is below 5, plus an empty listOfPings list. Neither is used before the code goes on to set up the packet options. This looks like leftover scaffolding from an idea that was never finished, and it suggests a per-ping timeout exists when none does.

I could wire the timeout into the Ping send call instead, but that would change behaviour, and that is not what's wanted here. So I am simply deleting the field, its initialisation, and the two unused locals. I'll search the project to confirm nothing else refers to awaitingPing. The List<IPAddress> type may have been the only reason for some using directives, but leaving those in is harmless. No new test is needed. Existing ping tests should pass unchanged, since the packet size, the DontFragment setting and the result text are untouched.